EasyBox users can send messages with SharePoint items attached, but they have no way to keep personal notes with attached SharePoint documents. The service should let a user create, list, search, edit and delete their own notes, each with a title, description and attachments, and should reject edits based on a stale copy.

The service contracts file currently describes messages, principals and SharePoint attachments, but nothing for a note. The new note operations (GetNotes, GetNote, SaveNote, DeleteNotes) need a data contract to carry one. It lives in the same Data namespace, so the SharePoint-side client copy can mirror it member for member. A note has an optional Id, where null means a new note, plus Title, Description and LastModified. It also needs a byte[] Version so that SaveNote can compare it with the stored row and refuse when they differ. Its attachments reuse the existing SharePointAttachment type instead of a separate note-specific one, since the fields match.

The client-side copy in the service reference and the service implementation have to change with this file, along with the service interface, which probably needs a look too. Tests should pin down three things. Saving with no Id creates a note. Saving with a stale or missing Version is refused. Each note round-trips with its attachments intact.